The album plugin's menu setup names its two entries `backmenu` and `menu`. Neither name says which entry is the public "相册" link and which is the "相册管理" management link, so readers must check the URLs to tell them apart. Rename the two locals to say what each one is. The registered menu entries must not change.

`SetupExtensions` calls the base implementation, then builds two `PluginMenu` objects and registers each with `DefineMenuItem`. The first is "相册" at "/Album" with `MenuType` 1. The second is "相册管理" at "/ManageAlbum" with `MenuType` 2. Both have `MenuOrder` 1. The variable names `backmenu` and `menu` describe neither entry. I'll name them `albumMenu` and `manageMenu` after what each points at, which fits the comment about the two controllers. I'm not changing any text, URL, type or order value. I'm also keeping the numeric `MenuType` literals. The Admin plugin uses the `MenuType.SiteLevel` enum member, but swapping the literals here would mean checking which members map to 1 and 2, and that is outside a rename.

This is one piece of a wider pass of variable renames. The Admin plugin's `q` becomes `menu`. In the controllers, `services` becomes `application` and the misspelled `asebmlies` becomes `assemblies`. Every reference has to change with its declaration or the build breaks. Nothing in behaviour changes. The check is that both entries still register with the same fields and in the same order, "/Album" first and "/ManageAlbum" second.